When the wallet's sale is tapped, the sale popup never opens. The request goes into the session's popup queue, but nothing opens the popup when the sale's turn comes. Nothing closes that turn either, so later session popups could wait forever. The popup should open in its turn, and closing it should let the queue move on.

The UI controller already binds `ShowSalePopupUI` and forwards it to `OnWalletIconTap`. The session popup manager now queues flows and starts one at a time, waiting for `SessionPopupFlowFinished` before it moves on. The sale's flow signals with `OpenSalePopupUI` when its turn comes. That signal has no handler on the UI side, so the popup never appears and the flow never ends. I'll bind `OpenSalePopupUI` next to the other sale bindings. The handler creates the popup with `UICashShopSalePopup.Instantiate(sale, null)`, passing no source. It sends `CloseSalePopupUI` with the same sale from `OnDisposed`, so the flow ends however the popup goes away. I'm not having the handler report the flow finished directly, because the sale flow probably owns its own end.

`Instantiate` now binds the sale before adding the popup under the root, so `LogSaleImpression` still sees the sale. The test should send `ShowSalePopupUI` after the session's begin flows finish. It should then wait for the popup, tap `close-button`, and check that the finished count goes up by one and the popup is gone.